Applying a merge variable's upper properties to the decision tree throws a null reference error when no variable field is supplied. Instead, a missing field should be handled like a name that matches no component, so it resolves to an undefined field type.

Today ApplyUpperPropertiesToDecisionTree passes varField.VariableName straight to _componentContext.FindComponent. When varField is null, that dereference throws before any lookup happens. The method already has a fallback for a name that matches no component: comp comes back null, compType becomes CompType.lastType, and the comment says this maps to an Undefined field type. A missing field should land in that same path instead of crashing.

The smallest fix is to guard the lookup, so comp is null when varField is null and the existing lastType fallback applies. An early return would also work, but it would skip whatever the rest of the method does with compType, and I would rather keep one path. I still need to check whether varField is used anywhere later in the method. I'll add a test that calls it with a null field on a real component context and asserts that it returns CompType.lastType.